On the benefits acknowledgement screen, the health insurance source the employee already has on file does not show as selected when the screen opens. Saving without tapping an option sends 0 and overwrites the stored choice. Separately, if building the save request fails, the busy indicator stays on and the enrollment page is stuck. The stored source should appear selected and survive an untouched save, and a failed save should always clear the busy state.

When the view model loads, HealthInsuranceSourcesList is filled from HealthInsuranceSourceTypeInfo and a StackLayout of options is built from it. Nothing puts resourceBenefitsInfo.HealthInsuranceSourceTypeID into SelectedHelthInsuranceSourceOption, and no item in the list has IsSelected set. So the property keeps its default, probably 0, until the user taps something, and the save sends that value. My fix is to copy the stored ID into SelectedHelthInsuranceSourceOption before the layout is built. I also set IsSelected on every list entry whose HealthInsuranceSourceTypeID matches, so the controls built afterwards show it. If the stored ID matches no entry, nothing is marked selected and the raw ID is still sent back unchanged. That seems better than quietly replacing it.

For the save, IsBusy is set to true and is only cleared in the response handler's finally block, so an exception while building SaveBenefitsAcknowledgementInfoRequest leaves the spinner on. The outer catch only logs the error. I'll clear IsBusy there too, with a null check on BaseEnrollmentPageViewModel, and update the comment to match. Tests should check that a load-then-save sends the stored ID, that the matching option has IsSelected, and that a throw while building the request leaves IsBusy false.